Downloaded therapy data is stored per session, but Encore has no per-day view of it: nothing turns a patient's sessions and waveforms into daily therapy figures, keeps those figures, or lets them be read back over a date range. Compliance that arrives without a full download, as phone-in figures or PVIC daily usage, also has nowhere to be stored. Clinicians need a patient's therapy summarized by day after each download, and they need phone-in and PVIC compliance recorded alongside it.

The therapy data-access interface can insert an interaction, find an interaction's patient, read a performance check and give the latest session id for a device. It can also give the patient's last serial number, which the SQLite implementation reads from the newest Interaction row whose SerialNumber is not null. It cannot load a patient's whole therapy history, store derived days or store the phone-in and PVIC interactions. The recalculation queue, which InsertInteraction already feeds, therefore has nothing to work on.

I want one read that returns all of the patient's sessions in start order, plus the waveforms from every interaction, including those not yet placed in a session. The same object should carry the serial of the last download, so GetLastSerialNumber can go. The implementation can probably take that serial from the patient data access instead of querying Interaction again, but every remaining caller of GetLastSerialNumber needs a look. Recalculation rebuilds days from everything the patient has, so I replace a patient's stored days as a whole instead of merging them. Reads take a range where null means open at that end, and return days in date order. A purge deletes days calculated before a given time and returns the patients they belonged to, probably so those patients can be requeued. The phone-in and PVIC inserts sit on the same interface, so the compliance manager validates the figures and then stores them through it. The summary day type comes from the PSTD containers namespace.

Tests should store a multi-night download, process the queue, and check that the view shows one summarized day per night. They should also check that invalid phone-in or PVIC figures are rejected and valid ones are stored.